Test hook output that reports bubble material settings (pattern, density, strength, speed, reflection, distortion), dumped float shader properties, and light intensities depends on the machine's locale. On systems with a comma decimal separator, the numbers come out as "0,5" instead of "0.5". That breaks string comparisons and makes logs differ between machines. The output should always use a dot, whatever the OS culture.

Right now the material summary builds its text from interpolated strings with custom formats like 0.## and 0.###. The property dump calls mat.GetFloat(name).ToString("0.###"). Both go through the current culture, so a German or French Windows setup writes commas. The same thing happens in the lights summary, where the intensity is formatted with 0.00. Tests and anyone reading these strings expect dots, so the results change from machine to machine. The cleanest fix keeps each format string as it is and only pins the culture. I wrap each interpolated piece in FormattableString.Invariant and pass CultureInfo.InvariantCulture to the ToString call. I could switch the thread culture at plugin startup instead, but that would change behaviour far beyond these hooks.

Each concatenated segment needs its own Invariant wrapper, because they are separate interpolations. The ":0.#"-style specifiers still work inside them. The file with the lights code needs a using System. Vector values still come from Vector4.ToString(), which is probably culture-sensitive too, and that needs a look. A test should run under a comma-decimal culture such as de-DE and assert dots in all three outputs.